Variable names that contain no namespace delimiter come out with their first character chopped off: "abc" shows as "bc". A name without the delimiter should be kept whole, while names that contain it still reduce to the text after the last delimiter.

Right now the short name is built as var.Substring(var.LastIndexOf(NameSpaceDelimiter) + NameSpaceDelimiter.Length). When the delimiter is missing, LastIndexOf returns -1. With the default two-character "__", the start index becomes 1, so the first character is dropped. The comment above it already admits this. The size of the error depends on the delimiter length. A one-character delimiter happens to give 0 and works by accident. Anything longer drops more characters.

I'll store the index in a local, last. When it is negative, I use var unchanged. Otherwise I take the substring after last plus the delimiter length. This keeps the existing behaviour for delimited names and only fixes the missing-delimiter case. It is clearer than clamping the start index with something like Math.Max, which would hide why the case is special. I'll also shorten the comment so it no longer describes the off-by-one. Both Name and FormattedName are set from this value, so both get the fix. A test should pin down that "a__b__c" still gives "c" and that a name with no delimiter comes back unchanged.